The Toupcam camera code converts the parameter-file create time through `BytesHandler`, even though the shared helper in the `Singlechips` namespace (`CmdHelper`) now owns the byte and string helpers. Writing the parameter file to the camera EEPROM and reading it back should keep working the same way, create time included. One shared set of conversion helpers should be used across the projects.

When the camera builds the EEPROM struct, it turns the `inf.CreateTime` DateTime into an int with `BytesHandler.ConvertDateTimeInt`. When it reads the struct back, it turns the int into a DateTime with `BytesHandler.ConvertIntDateTime`. The same file also calls `String2Bytes` and `Bytes2String` as extension methods. `CmdHelper` is becoming a static class, and those two methods now take `this`, so the file can get them from `Singlechips` once it has `using Singlechips`. I route both time conversions through `CmdHelper` as well. That way the whole round trip goes through a single helper instead of two. I still need to confirm that `CmdHelper` really has `ConvertDateTimeInt` and `ConvertIntDateTime` with the same seconds-since-1970 meaning. I also need to check that no other extension called `String2Bytes` or `Bytes2String` is still in scope, because that would make the calls ambiguous.

The EEPROM round-trip test should pin this down. It writes the struct, reads it back, and compares the create time values. It also covers the text fields: 60-byte UTF-8 strings that stop at the first zero byte.